In FirstPersonControllerCH, the sideways movement value is held in a field called speed2. The name gives no hint that it is the strafe speed along the camera's right axis, as opposed to speed, which moves forward. Rename it so the movement code reads clearly. Behaviour must not change.

Today the controller sets speed2 to 10, -10 or 0 depending on the sign of moveDirection.x. It then builds a single MovePosition from Camera.main.transform.right times speed2, plus the forward term that uses speed. The value is clearly the lateral, or strafe, speed, so I'll rename the field to strafeSpeed everywhere it is used here: the declaration, the three branches and the MovePosition call. I'll keep the single combined MovePosition call as it is, since the comment explains that a second call in the same step would replace the first. The values stay the same, and so does the sign logic.

LeftJostick has its own speed2 with the same meaning, so I'll rename that one to strafeSpeed as well to keep the naming consistent. I'll still check for any other references in the project. It's a pure rename with no behaviour change, so a test only needs to confirm the player moves exactly as before when strafing left, strafing right, and standing still.